Event calls across the project pass bare numeric ids such as 3012, 3002, 3001 and 304 to EventMgr. These numbers are opaque, easy to mistype and hard to search. Each trigger should refer to a named event identifier, so readers can tell what fires and typos are caught at compile time.

In CKnowledgeABManager's update path, two events are fired with literal ids. When enteringTotalTime runs out, isEntering is set to false, an error is logged, and 3012 is triggered with no argument. When onloadedDelayTime counts down to zero or below, EventTrigger<int>(3002, 1) is sent. Nothing in the code says what either number means. Listeners presumably register on the same integers elsewhere, so a typo on either side fails silently. I am replacing the literals with members of EventDefine. The 3012 trigger becomes Event_Knowledge_GotoTimeout and the 3002 trigger becomes Event_LoadingKnowledgePoint.

The same replacement applies to the other senders and to 3001, 3003, 3006, 303, 304, 202, 203 and 6005. Some literals, like 6000, have no name yet. I leave those alone for now rather than guess at a name. Each constant has to keep exactly the old integer value, or timeout and loading handling break. A test should assert those values, including 3012 and 3002 here, and the registration sites still need a look so they use the same names.